The 품절관리 (menu management) screen does not work. Menu rows do not display their data: thumbnails never appear, discounted items show only the plain price, and the 메뉴숨김 chip is never checked for hidden menus. The view also has conflicting setup between its partial class files, and picking a category tab does not pass the category it belongs to. Each row should show the menu's picture, hidden when there is none. It should show either the discount percent with the discounted price, or the plain price. Its status chips should match the menu's status. This matters because staff use this screen to mark menus sold out or hidden.

The row builder in this partial of MenuManagementView binds by string path. It binds the Image to "Thumbnail", the discount panel's visibility to "HasDiscount", the rate run to "DiscountRateText", and the third status chip to "IsClosed". The view model exposes HasValidDiscount and IsClose, and a getter that returns an empty string unless HasValidDiscount and otherwise formats a percent. That getter is probably DiscountPercentText, and the image property is probably ImageSource. I'll confirm both names in MenuItemViewModel. Avalonia reflection bindings with wrong paths do not throw; they fail quietly. So the image stays hidden, the discount panel never shows, "!HasDiscount" keeps the plain price always visible, and the hide chip is never checked.

I'm fixing the view's paths instead of renaming the view model. The view model's names read correctly: IsClose matches MenuStatus.Close. Other code probably depends on them too. This partial also declares its own parameterless constructor that calls InitializeComponent. The other partial of the same class already has one, and that one now also sets MenuItemsControl.ItemTemplate to build these rows. Two parameterless constructors on one partial class won't compile, so the one here goes and the other one stays. The category radio button's CommandParameter is bound to "IsCategory", which looks like a wrong path too. It should carry the category Id. The row's status chips also need a radio group name that is unique per row, so that checking a chip in one row doesn't uncheck chips in other rows.

Edge cases: when the image source is null, the image has to be invisible, not just empty, so the Auto column collapses and leaves no 58px gap. The discount panel and the plain price must stay mutually exclusive, so both have to read the same flag, one bound to HasValidDiscount and the other to "!HasValidDiscount". An item with a Discount object that isn't valid then shows the plain price. The percent text differs by method: Rate uses the value times 100, and other methods use the amount over the price.

A headless test against the stub store should pin the visible text of each row. A plain row should show name, price and the three chip labels. A discounted row should show the percent and discounted price line plus the original price. The test should check which chip is checked for sold-out and hidden menus, and that a menu with an image URL shows a visible Image with a source while one without shows none. Switching category tabs should swap the rows, and an empty category should show its empty message.